The menu scripts for the two games call Unity's immediate-mode GUI through the bare name `GUI`. That short name is no longer a reliable way to reach Unity's class, probably because another `GUI` type or namespace is now visible to these scripts. The result is that the scripts no longer build, or bind to the wrong thing. The title screen, the in-game labels and the "you lose" screen need to draw exactly as before: same skin, same scaling, same labels and buttons. Nothing about how the menus look or behave should change.

Right now `OnGUI` in `GUIpajarito` first builds a scaling matrix from the screen size against a 480x800 reference. It sets `GUI.matrix` and `GUI.skin` from that, then opens a `GUILayout` area. It draws the background, title and Play/Quit buttons while `presentacion == flag`. Once `presentacion` is false, it draws the level label and the lose screen with the Again and Quit buttons. `GUIgeometry` has the same structure against an 800x480 reference. It also sets `GUI.color` and shows the distance and jump counts. Every one of these calls goes through the unqualified identifier `GUI`.

The trouble is name resolution. With a `using UnityEngine` and no other `GUI` in scope, `GUI` means `UnityEngine.GUI`. Once the project has its own type or namespace called `GUI`, the compiler either reports the name as ambiguous or, more likely, picks the nearer declaration. Then `GUI.Label`, `GUI.Button`, `GUI.matrix`, `GUI.skin` and `GUI.color` stop meaning Unity's API. I still need to check exactly what introduces the clash. But the fix on this side doesn't depend on it: the calls must name Unity's class explicitly.

I could rename the conflicting `GUI` elsewhere, or add a `using` alias at the top of each script. Renaming pushes churn onto code I'm not meant to touch and may not be free to change. An alias hides the intent, and it depends on nobody adding another `GUI` later. Writing `UnityEngine.GUI` at each call site is wordy, but it is unambiguous, local to each file, and obviously behaviour-neutral. So I'll fully qualify every `GUI.` access in both scripts, including the property assignments (`matrix`, `skin`, `color`), not just `Label` and `Button`. Missing one assignment would compile against the wrong symbol, or fail, in a less obvious spot.

`GUILayout.BeginArea` stays as it is, since `GUILayout` is a different name and isn't part of the clash as far as I know. I should still confirm nothing named `GUILayout` appears too. `Screen`, `Time`, `Application` and `Matrix4x4` are untouched. The rect coordinates, strings, conditions and the `sonidos` flags they set all stay exactly as they are. This is purely a qualification change. Other scripts in the project that call `GUI.` unqualified will need the same treatment. I'll search the whole project rather than trust that these two are the only ones.

A check should first confirm that the project compiles with no ambiguity errors. Then it should confirm both menus render identically at a couple of resolutions, since the scaling still goes through `UnityEngine.GUI.matrix`. The title, Play and Quit buttons should behave the same, as should the lose screen with Again reloading the scene. In `GUIgeometry` the green and yellow text colours should still apply, because that depends on `UnityEngine.GUI.color` actually being set.